The factory test scene builds only the more-info pop-up. When the game queues one of its other pop-ups, such as burnt caramel in the pot, nothing is there to open, so that path cannot be exercised. Saving with the design-table jars present is also not reliably covered: the jars are not set up to be written into the save with their contents. The scene should open and close a pop-up for each type the game queues, and the save should keep each jar's ingredients. That lets tests cover burning an ingredient and quitting with jars on the table.

Right now BuildPopUps finds the PopUpSystem under Root and gives it a single child, the "More Info PopUp", which holds a PopUpMoreInfo. The PopupType values the game queues have no PopUp object behind them. When the pot burns caramel and queues BurntIngredient, the window manager has nothing to open. I'll add one inactive child per type: BurntIngredient, UnusableMassCreated, MixedChocolateTypes, HandcraftedIngredients and CriticOrders. Each gets a PopUp with _popupType and an _encyclopediaEntryTitle of "PopUps/" plus the type. It also gets one blank page as its pages array and a "Close PopUp" button wired to OnExitButton. A blank page is enough, since the tests only care that the pop-up opens and closes. The loop reuses the same parent fallback as the more-info pop-up, either the system's gameObject or Root.

The save side has its own gaps. The ingredient factory fills Amount, Temperature and IngredientsInside but never sets Parameters. Saving probably walks that field, so I'll set it to an empty IParameter array. The jar's container lacks a DefaultTemperature and an IngredientsToAddOnStart list. Most importantly, it has no IngredientContainerSaveService, so the jar never reaches the save at all. I'll add one with _guid set to the jar name plus " Container", which keeps it stable and readable in the JSON. I'm setting DefaultTemperature to 20f to match the 20f the ingredients use.

The test should quit and read save.json. Its Items should include the "Cocoa Jar Container" GUID with two IngredientsSaveData entries, and the file should be deleted in a finally block. Then it burns caramel by heating the pot through the valve and waiting. It asserts the window manager logs "Opened BurntIngredient PopUp", then clicks Close PopUp and asserts the matching "Closed" line.